The genetic solver sometimes hands back a "better" plan that the user should not accept. Such a plan may break task dependencies or be longer than the plan the run started from. On an empty plan, the reported duration is a nonsense value instead of zero, and the progress dialog can then divide by it.

What is wanted: any plan the solver takes over keeps the links, starts no earlier than the original, and is no longer than the starting plan. An empty plan reports a duration of zero. Users then get results they can apply without checking by hand.

In Mutate, the loop picks tasks as OtherIndividual.Tasks[i]. The loop limit also comes from OtherIndividual.Tasks.Count - 1, capped at 16. By default OtherIndividual is this, so that works. After Recombinate, though, OtherIndividual is a parent, so mutation moves the parent's tasks instead of the child's. A parent's stored fitness then no longer matches its tasks. That is probably how plans with broken links or odd dates reach the queue. The existing comment even admits the code relies on positional equality between the two task lists.

I want the mutation to touch only the individual's own Tasks, for both the index and the loop limit. Moving the child's clones is the whole point of mutating. With an empty list the limit becomes -1, so the loop simply does not run. I also want Duration to use Tasks.TotalTimeSpan instead of MaxDate - MinDate. Over no tasks, the old difference is MinValue minus MaxValue. I still need to confirm that TotalTimeSpan yields zero in that case.

On the solver side, an improvement counts only if its Duration is within the starting plan's TotalTimeSpan. The dialog's percentage must then guard against a zero initial duration.

A test should check several things. An empty solver's initial Duration must be zero. Every plan taken over must keep each successor starting at or after its predecessor's end. No task may start before the original start. The span must not exceed the original, and fitness must still strictly improve.